The WLAN device access layer listens for WLAN changes from the master device manager, but it uses a different set of change kinds: added, removed, info changed, connected, reconnected, disconnected. The manager reports WLAN adapters arriving or being removed, and changes in their speed, status, and received or sent byte counts. As a result, WLAN subscribers probably miss or misread real events. The WLAN layer should report the manager's WLAN change kinds one to one, under matching names, as the LAN layer does. It should also stop logging updates where only the byte counters changed, since those happen on almost every poll.

Right now `RelevantWlanChange` is built from six manager bits: `WlanAdapterAdded`, `Removed`, `InfoChanged`, `Connected`, `Reconnected` and `Disconnected`. `HandleChanges` refreshes the list through `Manager.GetWlanAdapters(WlanAdapters)` and then translates each bit into an `L1WlanDeviceAccessChange` value. Several of these translations change the meaning. Added becomes `AdaptersCardStatesUpdated`, InfoChanged becomes `AdapterNameUpdated`, and Reconnected becomes `AdapterDataUpdated`. `IrrelevantLogMask` stops an update from being logged when it carries only name updates and connects.

The manager now describes adapter events in a different vocabulary. Its traffic poll raises `WlanAdapterSpeedChange`, `WlanAdapterStatusChange`, `WlanAdapterReceivedBytesChange` and `WlanAdapterSentBytesChange`. When an adapter's type changes to or from WLAN, it raises `WlanAdapterRemoval` or `WlanAdapterArrival`. None of these match the WLAN layer's connected, reconnected or info-changed bits. The WLAN layer's relevance mask and mapping are therefore aimed at names the manager does not raise in that form, so status, speed and counter changes probably never reach WLAN subscribers correctly.

I could keep the WLAN layer's old vocabulary and derive it from the new bits. For example, a status change could become connected or disconnected. But a status bit does not say which way the status moved, so I would have to inspect adapter state inside `HandleChanges` and guess. The LAN layer is being moved to a plain one-to-one mapping: arrival, removal, speed change and status change, each to its own LAN bit. Doing the same for WLAN, with the two byte-counter bits added, keeps both layers symmetric. It also leaves interpretation to subscribers, who can read the refreshed `WlanAdapters` list. So the mask becomes the six new manager bits, and each one maps to `AdapterArrival`, `AdapterRemoval`, `AdapterSpeedChange`, `AdapterStatusChange`, `AdapterReceivedBytesChange` or `AdapterSentBytesChange`.

For logging I want to mirror the manager, whose `IrrelevantLogMask` already ignores only the received and sent byte bits. The new WLAN mask excludes `AdapterReceivedBytesChange` and `AdapterSentBytesChange`. An update made up only of counter changes is then still processed and, probably, still notified, but it is not logged. If a status or speed bit rides along in the same update, it is logged. Several bits can arrive together in one change, and the chain of independent ifs already ORs them all into the result. Failures during the refresh stay logged and swallowed as before.

Other code has to follow. `L1WlanDeviceAccessChange` needs the new members, and the old ones (`AdapterNameUpdated`, `AdapterConnected`, `AdapterDisconnected`, `AdapterDataUpdated`, `AdaptersCardStatesUpdated`, `AdapterRemoved`) probably go away. Every subscriber that tests those old names needs updating. The `L1MasterDeviceManagerChange` definition has to carry the new names. If the WLAN layer kicks off its first load on activation with a hard-coded manager bit, the way the LAN layer does, that call needs a look to make sure it passes one of the new relevant bits. Otherwise the initial load would return early.

A test should feed each of the six manager bits alone and check that exactly the matching WLAN bit comes out. It should feed a combination and check that the result is the OR of the matching bits. It should check that LAN-only bits trigger no WLAN update. For logging, a change with only byte-counter bits should not be logged, while one that mixes counters with a status or speed change should be.